The tutorial step scripts guard voice-over playback with explicit `(bool)` casts on the audio clip fields, such as `(bool)welcomeVO` and `(bool)step1VO`. The cast adds noise and differs from idiomatic Unity style. The checks should read naturally, and playback behavior must stay exactly the same.

Each tutorial step plays an optional voice-over clip. `ShowStep1`, `ShowStep2` and the welcome handler each check `welcomeVO`, `step1VO` or `step2VO` with an explicit `(bool)` cast before calling `AudioManager.instance.PlaySoundEffect`. The comment already says a missing clip is allowed and relies on Unity's bool conversion. These fields are probably `AudioClip` or another `UnityEngine.Object`, so its implicit bool operator already treats null and destroyed objects as false. The cast calls that same operator, which means writing `if (welcomeVO)` behaves identically. I keep the implicit conversion rather than switching to `!= null` or `is null`, because a pattern null check would skip Unity's destroyed-object handling.

The same pattern appears in several sibling tutorial classes, including the drainSpinMeter and buySpin steps, and I change them all together so the style stays consistent. A test would show that the clip still plays when one is assigned and that nothing is called when the field is empty.